When an admin pastes JDF XML into the admin page, the text gets mangled before parsing: every double space is deleted, including inside attribute values and text, so values are silently altered. Formatting between tags should still be tolerated, but the content itself must be kept exactly as written.

Right now the text from txtJDF is cleaned in two steps before it goes into validJDF.InnerXml. First every Environment.NewLine is removed, then every occurrence of two spaces is replaced with nothing. The second step runs over the whole string, so a run of spaces inside an attribute value or text node is collapsed or dropped. Odd-length runs only shrink to one space. The existing comment even admits that double spaces inside attribute values are lost. The newline removal also depends on the platform's newline form, so pasted text with a bare line feed or with tabs keeps that whitespace anyway.

What I actually want to remove is layout whitespace. I'll trim the whole text, then replace any whitespace run sitting exactly between a closing > and an opening < with nothing, using a regex on >\s+<. This handles any newline style and tabs, and it leaves whitespace inside tags and text alone. A text node made up only of whitespace between two tags still gets emptied. That is acceptable for JDF and matches what the old stripping did for indentation. The XML declaration check that follows should be unaffected, but it probably deserves a look. Tests should pin down three things: an attribute value with double spaces survives unchanged, indented multi-line input still parses, and leading or trailing blank lines are tolerated.